The main window's partial class uses one-letter fields for the forms explorer (A), the federal and provincial tab page collections (Z, P) and the last additional-input dialog (C). That makes the form-selection and additional-input handlers hard to read and review. Each field should have a descriptive name that says what it holds, with no change in behaviour.

In this file the form-selection switch calls Z.SelectPage for FEDERAL forms and P.SelectPage for PROVINCIAL ones. UpdateTaxInfoHandler and updateCurrentStep each assign a fresh AdditionInfo to C, initialize it with the record (and the step id in the second case), and show it modally over _ZenleRexEditor. The declarations carry comments saying what each field is, but at the call sites the letters tell a reader nothing. Z and P are especially easy to mix up, and a mix-up would route a form to the wrong tab view. I'm renaming them to formsExplorer, federalTabPages, provincialTabPages and additionInfo. A pure rename is the safest option here: it keeps the fields as fields rather than turning C into a local.

Because MainWindow is split across partial files, the declarations in LoadExplorers/HookEvents/ClearReturnUI and the form-set builders in the other partials must be renamed together with this one. Otherwise the build breaks. Any reflection or string lookups of these names probably don't exist, but that still needs a look. No new test is needed. The build is the check, and a quick run that opens a federal form, a provincial form and the additional-input dialog should confirm that each lands in the right tab.